The stage-select screen built by the host setup leaves its effect prefabs unassigned. Unlocking a stage, the tutorial press-button hint and the ads button therefore have no visual effects, and code that spawns them may fail. Host-built stage select should have those effects assigned, like the scene version.

In the host setup for the stage-select component, coSelect gets its bonus stage array with a root child and an empty tournament array, then its poll localized texts. The four effect fields are never set: _FxStageJustUnlocked, _FxStageUnlocked, _FxTutorialPressBtn and _FxPressBtnAds. Whatever instantiates those fields probably gets null and either shows nothing or throws. The fix is to fill them with Kit.Prefab objects named after each effect, next to the other field assignments.

The just-unlocked effect is a one-shot burst. Unlike the persistent unlocked marker, it needs to clean itself up, so I'm adding FxNoEmitDestroy to that prefab only. Otherwise its instances would build up each time a stage unlocks. I still need to check that Kit.Prefab gives back a GameObject that the code can instantiate. A test should confirm that all four fields are non-null after setup, and that instances of the just-unlocked effect get destroyed once they stop emitting.